The IFDocument class in Talbenor.Domain.TalbenorDocuments keeps the Lucene document it wraps in a private field whose name is misspelled, and the constructor parameter that fills it carries the same typo. Every property in the class reads through that misspelled name, so the mistake shows up all over the file. It makes the code harder to search and read, and it looks careless to anyone maintaining it. The field and the parameter should use the correct spelling, "document", throughout the class. Nothing about how the class behaves should change.

IFDocument wraps a Lucene Document. It holds it in a private readonly field named luceneDocment, and one of its constructors takes a parameter named LuceneDocment. The other two constructors fill the same field from IndexDocument.GetDocument, one from an ID and language and one from a SearchResultEntity. These properties read through this field: Title, ID, ParentID, BookStructure, the formatted and raw text properties, Language, Religion, Author, DocumentType and the path XML property. Some of them check it for null first and others do not. The misspelling is therefore everywhere in the class, and anyone grepping for "luceneDocument" finds nothing.

The fix is a rename: luceneDocment becomes luceneDocument and LuceneDocment becomes LuceneDocument. The field is private, so only this class refers to it. The parameter name is visible to callers only if they use C# named arguments such as LuceneDocment: something. That is unlikely, but I should search the solution for "LuceneDocment" to confirm no call site uses it. I could also do the rename with an IDE refactoring instead of by hand. Either way the result has to be every use in the file, including the three chained checks in DocumentType and both Get and GetField calls.

I am choosing a pure rename and nothing else. The code invites other tidy-ups. ParentID, Language, Religion, Author and DocumentType dereference the field without the null check that ID and Title use. DocumentType calls Get("type") up to three times. Those inconsistencies are real, but changing them would alter behaviour, so this change is no longer a safe cosmetic one. I want the rename reviewable at a glance, with identical semantics. Any null-handling fix should be its own change.

There are some small points to watch. The field and the constructor parameter differ only in case, so after the rename I must make sure the constructor still assigns the parameter to the field, and not the field to itself. The name comparison is case-sensitive, so luceneDocument = LuceneDocument does that. Comments in the class, such as the ones on Title and the path XML property, do not mention the field name, so they need no edits. The file has no string literals containing the misspelling, and field keys like "title", "id" and "contents" stay as they are.

Nothing outside this class should need to change, because the field is private. I will still search the wider solution for the old spelling. It could appear in other classes that copied the pattern, in reflection by name, or in documentation. Those would be separate follow-ups, not something this rename must cover. A rebuild will catch any use inside the class that I miss, since the old identifier will no longer exist.

Testing is mostly a matter of the code compiling and the existing behaviour holding. A useful test builds an IFDocument from a hand-made Lucene Document with fields such as id, type, title, language and contents. It checks that ID, Title, DocumentType, Language and the raw text property return the stored values, and that an unknown or missing type falls back to Folder. That pins down that the constructor still stores the document correctly after the rename. It also covers the self-assignment risk, because in that case every property would see a null field.